The MaxSendQueue setting in the FluentD trace settings does not show its localized description. Its description resource key does not match the resource entry, so the settings UI probably shows a missing-text marker instead of the text. It should show the proper translated description, like its neighbouring settings.

MaxSendQueue names its description resource explicitly as "MaximumSendQueueDesc". A doc comment justifies this by claiming the key departs from the usual property-name-plus-"Desc" pattern. The resource entry is probably named "MaxSendQueueDesc", and I need to confirm that in every language resource. If so, the lookup misses, and translation likely falls back to the "[?]key" marker. The comment is wrong, not the convention. Settings groups that do not derive from NSettingsBase are now being walked for metadata and values, so this description probably surfaces in more places, and the mismatch shows up there.

I am fixing the attribute to "MaxSendQueueDesc" rather than renaming the resource entry. The convention matches the display name, the other properties follow it, and other code may already use the resource key. I am also deleting the misleading comment. The category, display name, serialize name and default value stay as they are. A test should resolve MaxSendQueue's description through the metadata and assert it is real text, not the missing marker. It should also check the Turkish fallback for languages that lack the entry.